The shared framework namespaces that feature code relies on (Entities, Scene, Utils, Tutorial, and Scene.Modal) are moving from the DRAVILOR prefix to Y3. The game-specific namespaces such as DRAVILOR.Data, DRAVILOR.UI, DRAVILOR.Sound and DRAVILOR.Friend stay where they are. Until every feature file points at the new locations, the project does not compile. The friend-list view and the other Gacha, Shop, Card, Deck, ClubActivity and Friend scripts need to reference the relocated framework types. Their runtime behaviour, text labels and dialogs must stay exactly as they are.

The friend view imports DRAVILOR.Entities and statically imports DRAVILOR.Utils.ConvertUtil. It also refers to many framework types through fully qualified DRAVILOR.* names: DRAVILOR.Scene.SceneTransfer.GetSceneRootController, DRAVILOR.Utils.TextData and its IDs enum, DRAVILOR.Utils.SorterUtil, DRAVILOR.Utils.ButtonDisplayMode, DRAVILOR.Utils.ContentsDialogData and DRAVILOR.Utils.ConfirmContentsDialog. Those types now live under Y3, so every one of these references has to follow them.

The fully qualified names are the tricky part. The view sits inside namespace DRAVILOR.Friend, so a bare reference like Utils.TextData would resolve by walking outward through DRAVILOR. That probably hits nothing now, or it hits something unintended if a DRAVILOR.Utils shell remains. I considered adding using Y3.Utils and shortening everything to TextData.IDs. That is tempting, but it risks clashes with same-named types in DRAVILOR.UI or DRAVILOR.Data, and it turns a mechanical rename into a broader rewrite. Keeping the explicit qualification and swapping only the root from DRAVILOR to Y3 keeps the edit one-to-one and easy to review. It also matches what the sibling Gacha files do with Y3.Scene.SceneTransfer.

The changes in this file are: the Entities import, the static ConvertUtil import, the controller lookup in the controller property, the sortLabels dictionary type and its entries, the title texts in Awake, the ID search button label, SetOrderbyText, SetCautionLabel, the SorterUtil calls in the sort switch, and the OpenConfirm signature and body with its callers for approve, reject, delete and request. Also covered are the ModalObject.Popup arguments for searching one's own ID, the ContentsDialogData construction and the FetchComponent<ConfirmContentsDialog> call. The ConvertToString extension calls on TextData.IDs still resolve through the static import once it points at Y3.Utils.ConvertUtil.

Several imports must stay: DRAVILOR.Data, DRAVILOR.UI, DRAVILOR.View.Thumb, DRAVILOR.LocalData and the static FriendConstants. Those namespaces are not moving, and renaming them would break the build the other way. The same rule applies across the other feature scripts. Only Entities, Scene, Scene.Modal, Utils and Tutorial switch prefix. DRAVILOR.Sound.Conductor and DRAVILOR.Data.Tutorial stay, so the Tutorial rename must not catch Data.Tutorial by accident. Any remaining files beyond the ones I've touched that still say DRAVILOR.Utils or DRAVILOR.Scene still need a look, and a project-wide search for those prefixes is the way to confirm that nothing is left.

One edge case is serialized fields typed with moved classes, such as the UILoading field in the Gacha view. Unity binds those by script GUID rather than by namespace, so the prefab references should survive. It's worth checking that the moved scripts kept their meta files. The ModalObject used in the friend view comes in unqualified, probably from one of the namespaces in scope, so I should confirm it still resolves after the import changes.

Verification is mainly a clean compile. After that, a quick run of the friend screen should show the same behaviour: menu titles, the sort and order labels, the empty-list caution text, sorting by level and accessed_at in both directions, and the approve, reject, delete and request dialogs with the right title, top text and button style. Searching one's own ID should still show the OK popup.